In the attendance export, the block that draws thin borders around the table uses a variable named `headerRange`. The range actually spans the header row and every data row. The comment just above it says so, but the name says otherwise, and anyone reading or changing this code can easily think only the header row gets a grid. The variable should be renamed so it matches what the range covers. The exported workbook must come out exactly as it does today, with the same borders on the same cells and the same fallback when the preferred style lookup fails.

Right now the code opens `sheet.Cells[1, 1, rows + 1, columns]` in a using block and calls it `headerRange`. That span runs from row 1, the header, down to row `rows + 1`, so it covers the whole table. The first try gets the border style's enum type from `Border.Top.Style`, parses "Thin", and applies it to Top, Left, Right and Bottom. If that throws, a nested try looks through the enum values for the first name containing "Thin" and applies that one instead. If that also fails, an empty catch leaves the cells with no border. Only the name is wrong. The comment already says the range covers the header and all data rows, so the name disagrees with both the comment and the coordinates.

I'll rename it to `tableRange` everywhere it appears: the using declaration, both `GetType()` lookups, and all eight border assignments across the two branches. A shorter name like `range` would throw away the hint that this is the whole table, and `headerRange` leaves the reader to notice the `rows + 1` bound on their own. A local rename doesn't change the coordinates, the using-dispose timing, the parse-then-search fallback, or the casts to `ExcelBorderStyle`, so the output should be identical. This matches the naming cleanup happening in the other files, such as `selectedLabel` becoming `clickedLabel` and `l` becoming `otherLabel`. I'm not touching the catch-all blocks or the reflection-based enum lookup here. That is a separate question.

I need to catch every occurrence, since a missed one would either fail to compile or, if some outer `headerRange` exists, quietly bind to the wrong object. I should check whether anything else in the file uses that name. The test to run is an export with a few rows, checking that every cell from the header row through row `rows + 1` across all columns still has thin borders on all four sides.